The project still uses System.Linq in a handful of Core view models and Droid controls, and we want it gone everywhere. Each spot that relies on it, including the subcategory-info handler here, should do the same work without it. Users should see exactly the same text and toast as before.

In this view model, OnInfo takes the category from the CategoryInfoMessage and projects its Subcategories to their Name values with Select. It joins them with "\n" into SubcategoriesText and raises a toast of type "SubcategoriesInfo". That Select is the only reason the file imports System.Linq. I'll drop the import and build a List<string> of names in a plain foreach, then pass it to string.Join. That keeps the original order and separator. I'm not writing a hand-rolled StringBuilder loop, because string.Join already accepts an enumerable and handles the separator rule without extra work.

An empty Subcategories collection still gives an empty string. A null one throws a NullReferenceException in the loop where Select would have thrown an ArgumentNullException, so it still fails, though with a different exception type. Removing the using means the compiler will flag any other LINQ call left in the file. The sibling view model's OnInfo, which raises "PiecesInfo", needs the identical rewrite, and so do the other LINQ spots across the project. A test should check that several subcategories come out newline-joined in their original order, that an empty set gives an empty string, and that the toast type is unchanged.